The geometry and text code calls numeric tolerance helpers through an opaque type, oUF.KU1, with unreadable method names such as h2c7, g2cG and o2c1. Nobody can tell from a call site whether it tests closeness, near-zero or NaN. Every call site should go through the shared MathUtilities.MathExtensions helpers under descriptive names, and behaviour and tolerances must stay exactly the same.

In this file, the collinear branch of the line-meeting code uses h2c7 to test whether the distance is close to 0 within 0.0001. It then uses g2cG to decide whether p2.X is near zero within 1E-05, and falls back to dividing by p2.Y when it is. wcOA treats a cross product within 1E-05 of zero as collinear and returns 0. The limited-segment check uses o2c1 to reject NaN parameters before the 0..1 bounds tests. That NaN rejection matters because the parallel case produces NaN and the comparisons alone would not catch it. I map each helper one to one: h2c7 becomes IsClose, g2cG becomes IsZero and o2c1 becomes IsNaN. The arguments and tolerances stay identical, so nothing should change numerically.

I fully qualify the calls with global::MathUtilities.MathExtensions. Simply swapping a using directive would risk name clashes with namespaces like irxv. The other files need the same treatment, including IsOne, IsNaNOrInfinity and the point/pixel conversions. Any remaining uses of oUF.KU1 across the project still need a look before the old type can go. Tests should pin down the following:
- Coincident lines report q with v equal to 0.
- Collinear points give 0 from wcOA.
- Parallel limited segments return an empty list.